Each hand-written page, such as the "not authorized" page, spells out its own doctype, html, head, charset and title markup inline. Every page repeats that boilerplate and can drift from the others. These pages should open the document the same shared way as each other.

In notauthorized's webExecute, the page reads the object name with GetNextPar and writes one literal that holds the doctype, html and head tags, the utf-8 meta tag, the title "No autorizado" and the opening body tag. A second write adds the encoded message paragraph and closes body and html. The same head boilerplate is copied into several other pages: the comprobante lookup, the missing-XML page, the sobre view and the accept page. There is no single place to change it.

I am moving the page opening to GxWebStd.gx_page_start(context, title), the same helper the other pages now use. That means adding the GeneXus.WebControls using. I keep the closing body and html tags inline, because the other pages also still close their documents themselves. Unlike several of the others, this page does not call set_html_headers first, and I leave that as it is. A test should check that the page still shows the title "No autorizado", still has exactly one body element, and still HTML-encodes the object name.